When the serial port fails to open in this menu handler, the toggle at the end of the handler still runs unconditionally and flips the port again, which can open a port that was never meant to be left open. The handler should close the port only if its first toggle actually opened it.

The handler calls OpenClose_SerialPort at the start and keeps the result. According to the existing comment, the menu item is enabled only while the port is closed, so this first call is meant to open the port. The work that sends data only runs when result is true. The final "turn off port" call, though, runs no matter what. If the open failed, that second toggle acts on a closed port and probably tries to open it. The user could then end up with the port open, which is the opposite of what the handler is for.

I guard the closing toggle with SharedAppObjs.serialMgr.IsPortOpen(). This checks the port's actual state at the end rather than relying on the saved result, so a port closed by something in between is not toggled open again either. Reusing result would be just as simple but would miss that case. I also update the top comment to match. A test should show that a failed open leaves the port closed, and that a successful open ends with the port closed.